The particle effect auto-destroy behaviour has no test. It needs two guarantees. An effect taken from the bullet object pool must go back to the pool once it finishes playing, and it must do so again each time it is reused. An effect placed directly in the scene must be destroyed once it finishes. A regression in either case would leak or break hit effects, so both should be checked.

The component 粒子特效自动销毁 probably waits out the particle duration plus 额外延迟. It then picks one of two paths. If the object carries 子弹池标记, it hands the object back through 子弹对象池辅助 and deactivates it. Otherwise it destroys the object. The subtle part is reuse. If the timer is armed only once, for example in Start, a recycled effect pulled from the pool again never deactivates. So the test has to take the same instance twice and check that it deactivates both times. Assert.Same confirms the pool really returned the first object rather than a fresh one. The non-pooled path needs its own check that nothing runs early. That is why I assert the scene effect still exists partway through and is null only after more frames.

I add one test to SkillsTests using the existing helpers 建场景, 预制体, Engine.Step and Engine.Run. The pooled prefab gets 子弹池标记 and the component, and both prefabs use an 额外延迟 of 0.5f. The frame counts are 45 for each pooled cycle, and 25 then 20 for the scene effect. They should bracket the expected lifetime, though I need to confirm they fit the engine's step size. The test ends by asserting Engine.Exceptions is empty, so returning or destroying an object mid-update throws nothing. No production code changes.